In the gas-board range code for the IPMH pressure module, the local variable holding the module's range upper value is called `range_lrv`. It actually holds the URV converted to kPa and shifted to gauge. The name suggests a lower range value, so anyone reading the min/max range calculation can misread which bound drives it. This is a readability fix only. The variable should be named for what it holds, the upper range value in kPa, and behaviour must not change.

Right now the block takes the IPMH module's `pm.Channel.UnionRange.URV`, converts it with `UnitConvertToKPa`, and subtracts 100 when the range's PType is Absolute. It then floors the result at 100 kPa and stores it in `range_lrv`. From that value it derives `min_range` directly, and `max_range` as `Math.Max(value * 1.1, value + 100)`. Both get +100 when `rangUnitPType` is Absolute. The comment above the block already describes the value as a URV, so the name `range_lrv` contradicts both the comment and the assignment. That mismatch is the whole problem.

I'll rename it to `rangeUrv_kPa`, which states both the bound and the unit. The `_kPa` suffix matches naming already used elsewhere in the codebase, such as `PV_kPaBeforeExpander`. I'm not touching the arithmetic, the 100 kPa offsets or the floor. I'll also leave `rangUnitPType` alone even though its spelling is odd. Renaming it is a separate concern and would widen the change. Related range code in neighbouring services has similar swapped or misleading names, such as orange/mrange for LRV/URV. Those are probably worth straightening in the same pass, but each needs to be checked on its own.

Since only a local variable changes, every read and write inside the block has to be updated together. If one is missed, the build should fail on an undeclared name rather than behave differently. A test should pin down the existing outputs. For a 700 kPa gauge URV, min should be 700 and max 800, and a sub-100 URV should be floored to 100. With an absolute module type, both min and max should gain 100.